In the car selection screen, the setup code keeps the length of the car lists in a local variable named `i` and runs the loop with `ii`. The two names are hard to tell apart, and it is unclear what the value stands for. Give the variable a name that says what it holds. Loop behaviour must not change.

In two places the car-select code stores a collection size in a local `i` and then iterates with `ii`. The first is in the branch taken when `City2017GameSwitch.GameIsEngineV2()` is false: it reads `availableCars.Length`, copies each name into `carAvaliableNames` and increments `carCount`. The second is where `i` is reused, first for `carPrefabNames.Length` and then for `carAvaliableNames.Count`, to find the index of `activeCarName`. With `i` next to `ii`, a reader can easily mistake the bound for the index or swap one for the other when editing.

I will rename the bound to `count` in both methods and touch nothing else. The comparisons stay `ii < count`, the starting values stay the same, and the reassignment between the two loops in the second method stays. Renaming the loop index or changing the loops to use `.Length`/`.Count` directly would also work. I keep the change to the one confusing name so that behaviour clearly stays identical. No other file refers to these locals, so nothing else has to change. Any existing behaviour around the car list should come out the same.